The repository-migration validators report issue kinds such as deprecated actor templates, actor inventories holding item tokens, and stash points missing a cloth bundle spawn. The IssueType enum has no members for these kinds, so the validators do not compile. The enum needs to cover every issue kind they raise so the editor can show these migration problems.

Right now the IssueType enum stops at ActorOutfitTokenIssue. The migration checks call issueFactory.Create with IssueType.DeprecatedActorTemplate, ActorInventoryToken, ActorItemConditionNoKey, TokenForEntityNeverSpawned and Authoring_StashPoint_MissingClothBundleSpawn. None of those members exist yet. I plan to append every name the validators use to the end of the enum: EntityPropertyDataInvalid, DeprecatedConstruct, ItemSpawnerFoundWithOldToken and Authoring_GlobalOutfitKitWithWeaponToken, as well as the five above. Appending keeps the existing members at their current ordinal positions. That matters in case issue types are stored or compared by number anywhere. I need to check whether they are.

These names don't follow the "…Issue" suffix of the older members. Some also use an Authoring_ prefix. I'll keep the names the call sites already use rather than renaming them everywhere.

The same callers also use IssueSeverity.WARNING and INFO instead of Warning and Low. They also pass an extra argument to EntityTemplateUtil.LoadTemplateRoot. Both of those changes belong to other types, not this file. A build that touches each validator is the real test. A small check that every new member resolves, and that existing values keep their positions, would pin this down.